The new level screen and its animation scripts cannot build against the board yet. The gift animation reports its collected gift through the board's collect call with named arguments: whether the item exploded, whether particles are suppressed, and where they are emitted from. The board's parameters are named after other ideas, so those calls don't match. The UI also needs two things from the board. One is a way to stop a timed level's clock while a dialog or animation is up. The other is a way to find the move-bomb cubes currently on the board. Without these the level screen cannot run.

Today TriggerCollectEvents takes playAnimation, fromBooster and targetPosition, and passes them positionally to CollectEvents. The gift animation script calls it with named arguments that match none of these. It also uses queue, shuffle and isGifted where the board expects overrideAnimationQueues, disableDynamicCollect and forceShowToast. So that call fails to resolve. I will rename the three board parameters to exploded, blockParticle and emitterPosition, which is what the UI side means by them. The caller then moves to the board's existing names for the other three. Each parameter keeps its position and type, and they are still forwarded to CollectEvents in the same order. Positional callers therefore behave the same, but any caller using the old names by name breaks. I still need to look over the project for those callers. I should also check whether the CollectEvents delegate's parameter names should follow, since handlers see them.

The board also lacks state the level screen needs. A timed goal's clock should stop while a dialog or animation runs. A plain public bool, TimeGoalPaused, is enough: the board holds it and whatever ticks the clock checks it. For move bombs I could keep a list that is updated as blocks are created and destroyed. But the board already has CurrentBlockSpaceGrid, and keeping a second list in step with spawns, explosions and gravity invites drift. So I will make TempMoveBombBlocks a lazy enumeration over the grid. It walks x across XLength and y across YLength, and yields each cell's CurrentBlock that casts to MoveBombBlock. Empty cells give a null CurrentBlock and are skipped by the cast check. Because the enumeration is lazy, callers that change the grid while looping should copy it first.

A test should fill a grid with a few move-bomb cubes among other blocks and empty cells, and check that exactly those cubes come back. It should also check that a collect call with the new named arguments reaches the CollectEvents subscribers with each value in its right place.